In an import script, declaring a BIT variable with an initial value such as TRUE fails, because the value cannot be converted to a bool. SET on a table field also fails when the column is DATETIME or REAL. Scripts should be able to use these types without working around them.

The conversion switch that handles variable assignment has no case for ImpDataTypes.BOOLEAN, so a declaration like DECLARE @b BIT = TRUE probably finds no path that sets the value. The field write passes destValue.getValue() straight to destColumn.setValue. A DATETIME column stores the date as an OADate, and BYTE, SMALLINT and REAL columns hold their own CLR type, so a DateTime or a double from the expression does not match what the column expects. I add a BOOLEAN case that copies a boolean source and reports "Could not convert … to a bool." for any other type. Before the field write, I turn a DateTime into its OADate, then use Convert.ChangeType to bring any IConvertible value to the column's getBaseType(). I do this at the write site, not in every column class. The null flag stays passed through unchanged.

While here, I let AssertCommand show the condition as written in the script (conditionText, set by the parser) in its description and failure message, falling back to wexp.ToString(). The test script declares a BIT variable, creates a table with DATETIME and REAL columns, inserts a row, and SETs a date string and 2.5 into row 0. It then asserts the boolean, the real value and YEAR of the date, and expects ExitCode 0.